The two rename actions, quick apply on the first tab and search-and-replace apply on the second, have no automated tests. Nothing checks that they rename exactly the checked files on disk, that they report back once, or that the quick rename refreshes the file list. They also build each file path by gluing the folder text and the file name together with a hard-coded backslash, which is fragile. Both flows need end-to-end coverage against a real folder so that regressions in actual renaming are caught, and path building must not depend on that manual joining.

Today both rename handlers take `dirTextBox.Text` and concatenate it with a literal backslash and the item text, for the source and the target of `File.Move`. That works only when the folder text has no trailing separator and backslash is the right separator. A folder like a drive root, or one typed with a trailing slash, gives a doubled separator. That probably still resolves on Windows, but it is the kind of thing I don't want a test to rely on. `Path.Combine` handles those cases, and it is a one-line swap in each handler with no change in behaviour for the normal case. So I'll make that change in both places rather than trimming the text by hand.

The existing test class only opens the window and checks the tabs and Esc. I want two real end-to-end tests, one per apply button. Each creates a temp folder with known files, points the window at it, and asserts on what ends up on disk. The hard part is that the apply handlers, and probably the folder accept too, pop up a modal box. `PerformClick` blocks inside that modal loop. I'll start a WinForms `Timer` before clicking. Its Tick still fires inside the modal loop, and on each tick it walks `Application.OpenForms`, records the title of any form other than the main one, and presses its OK button. This assumes the boxes the app shows are real forms with a button labelled "OK", which I'd expect from the button-and-box library the UI seems to use. If a box lacks an OK button, `Single` throws and the test fails loudly, which is what I want. The timer is disposed in a `finally` so it can't leak into the next test. Returning the titles lets a test assert that exactly one box appeared.

For the quick rename I'll use names in typical release formats, one with a group tag, underscores, an episode number, a resolution and a hash, and one dotted with a year and encoder tags. Then I assert the simplified names. No files are checked when the folder opens. I click `buttonX4` first, which probably checks every item, though its name doesn't say so and it needs a look. Then I click `buttonX2` to apply. I'll check both the directory listing and the list box items, since the quick rename is expected to refresh the list. Both are compared after an ordinal sort, because directory enumeration order isn't something to depend on.

For search-and-replace I'll check only two of three files and switch `mainTabControl` to its second tab. I replace "ep" with "- 0" and click `buttonX3`. That pins several things. Replacement happens on the name without the extension, so "Show ep1.mkv" becomes "Show - 01.mkv". Differing extensions are kept, and the unchecked "Other ep3.mp4" is left alone. Here I assert only on disk, not on the list, because I'm not sure that handler refreshes the list.

One edge worth noting is that the extension is stripped with `IndexOf` on the extension text, which finds the first occurrence. A name containing its own extension text earlier would be cut in the wrong place. My test names avoid that, and I'm not changing it here.

Small helpers keep the tests readable. One makes a random temp folder with empty files, one sets the folder text, accepts it and checks named items, and one sorts names ordinally. Both tests also expect a single box per apply, so a second error or report box would show up as a failure.